When the host's commands are booted more than once in the same process, as the tests do for every fresh world, "camera tracking" messages pile up. Each earlier boot keeps printing into its own old output. Only the newest boot should report camera tracking, and only once.

The constructor hooks the instance method CameraTracking onto the static GameBoardModel.OnSetCameraTracking event. It first unsubscribes and then subscribes. The unsubscribe only matches a delegate bound to this same instance, so it never removes a handler left by an earlier Commands. Each new boot adds one more handler. The old handlers write to outputs that no longer matter and keep their instances alive. World.At makes a new World for each seed it tries, so this probably adds up fast. Engine.Drew does not have this problem because it is assigned, not added to.

I'll make CameraTracking static and keep a static reference to the latest Commands, set in the constructor. Delegates to a static method compare equal, so the existing -= then += pair leaves exactly one subscription. The handler then writes to the current instance's output. A per-instance teardown would also work, but nothing tears a Commands down today. A test should boot twice, trigger camera tracking once, and check that the line appears exactly once, and only in the second boot's output.